The start-up tests only check that a brand-new profile is asked for a name and gets a fresh deal. Two other start-up paths have no coverage. One is a returning player with an unfinished saved game, who must get that game back rather than a new deal. The other is a new day with the daily reminder on, where the calendar must open before anything is dealt. Both paths need tests so that regressions are caught.

Today StartTests derives from SceneTest and covers only the first-launch case: it checks the name dialog, a zero score and moves, and "00:00" on the timer. To test resuming I need to compare a whole board before and after a restart, and the board helpers now live in BoardTest (Known, Anchor counts, a Board snapshot). So StartTests should derive from BoardTest rather than duplicating those helpers. For the resume test I use Known() for a known player. I start, make a drag and tap the stock so the board differs from a fresh deal, then leave through Setting and Exit. Exit should open QuitDlg. I snapshot the board, Restart, and expect the same board, a play count of 1 from LocalDB.getPlayCount(false), and no name dialog. This checks that the exit from settings saves the game and that start-up loads it rather than dealing again.

For the daily reminder I set the "DailyPush" pref to 1 and save it before Start, because the scene reads prefs from disk. DailyDlg should be open. Anchors 0 and 6 should hold no cards, which proves nothing has been dealt yet. After a restart the same day, the calendar should stay closed and the stock should hold 24 cards. That pins down the "first launch of the day" condition. Each test also asserts that Driver.Errors is empty.